The search option adapter compares item view types against the bare number 30000, and other places use 30000 and 20001 too. Nothing says what these numbers mean, and a typo in one place would silently break item creation or sizing. The search-option view types should use named, shared values so every site stays consistent.

This adapter decides three things from the literal 30000. It picks SearchOptionView when the parsed viewType string matches. It binds a SearchOptionModel to that view. It returns a UnitSize built from CommonDefine.SEARCH_OPTION_ITEM_W and RESULT_ITEM_UNIT_H. The models that carry 30000 are created in two other places, and the clear-all button uses 20001 in a builder and a press handler. Because these numbers are duplicated with no shared definition, the creator and the consumers can drift apart without notice.

I'll put both values under CommonDefine.ItemViewType as SEARCH_OPTION_SETTINGS and RECENT_DELETE_BUTTON. CommonDefine already holds the layout constants, so that is where these belong. All sites must switch together, including the parse path, which compares an int parsed from the string. A plain int constant keeps that comparison and the model's int viewType unchanged, which an enum would not. The constants must equal 30000 and 20001 exactly. A test should confirm that the settings tile is still created and sized, and that clear-all still opens its popup.